On the My Agents screen, the suggestion cards never rotate: the same cards stay up however long the window is open. They should swap one at a time, with the fade, even while the pointer is away from them. The screen's fonts are also not released when it closes. Schedule answers also need fixing: "every fortnight" should mean every 2 weeks, not weekly, and "every 12 months" should keep the whole number rather than its first digit.

In the constructor, rotateTimer gets its interval and a Tick handler that calls RotateOne, but nothing ever starts it. fadeTimer is restarted by ReplaceSlot, and OnFormClosed stops and disposes rotateTimer along with the others, so it is clearly meant to run. So the cards never turn over. Starting rotateTimer right after its handler is wired is the smallest fix. While I'm in OnFormClosed, the many Font fields the screen builds are never disposed. Disposing them there, after the timers and before base.OnFormClosed, follows the teardown already in place. closeFont belongs to ClaudeOverlay, so the base class should dispose it itself, not this screen.

The frequency mapping here matches answers by substring. "Fortnight" contains "night" but not "week", so it misses both two-week checks. I add "fortnight" to the two-week test, which runs before the "week" test so it is not caught as Weekly. The months regex captures a single digit, so "12 months" yields only "2". Widening it to one or more digits keeps the whole number, and the comment must lose its note about the first digit.

The Schedule helper elsewhere has the same two-week test and gets the same word. Its evening-hour check matches "night", so "fortnight" would wrongly give hour 18 there. I should make sure no such check here catches "fortnight". Tests should pin down that "every fortnight" gives "Every 2 weeks" with the default hour, and that the My Agents window looks different after one rotation period with the pointer off the cards.